GetAllMandatoryConstraints builds its list of survey-list table constraints into a temporary local variable and then returns that variable on a separate line. The method should simply return the list directly, with no change to which constraints it produces, so it reads more cleanly.

Right now GetAllMandatoryConstraints assigns a freshly initialised List<TableConstraint> to a local named constraints and then returns it. The local is never read or modified in between, so it only adds noise. The initializer holds the primary key on tbl_mast_lists and the foreign keys fk_lists and fk_nodes on tbl_mast_listnodes, all under DAShared.CurrentSchema, among other entries. Returning the collection initializer expression directly gives exactly the same list in the same order.

I am not converting this to an expression-bodied member or a static field. A static would evaluate DAShared.CurrentSchema only once, which probably breaks things if the schema can change at runtime, and the block body matches the style around it. Callers need no changes because the signature and the returned contents stay the same. Any test only needs to check that the returned constraints, their count and their order are unchanged.